The private field in the XTest code that holds the peak per-interval RTP statistics has a misspelled name: "Inverval" where "Interval" is meant. The T.38 counterpart right next to it is already spelled correctly, so the two read inconsistently. That makes the field harder to find by search and a little confusing for anyone reading the code. Please correct the spelling everywhere the field is used. The change should be purely cosmetic: the RTP peak figures written into the call report and the way they are reset between calls must behave exactly as they do now.

The RTP peak values live in a private RtpStatistics field named m_RtpInvervalPeaks. The T.38 equivalent just below it, m_T38IntervalPeaks, is spelled correctly, so the RTP name is plainly a typo. The field is only ever touched inside this class. It is declared and initialised with a new RtpStatistics, updated in the routine that folds each interval's figures into the peaks, read when the report is filled in, and reassigned in the reset routine that runs between calls.

Right now the update routine keeps, for PacketLossConditions, PacketsEarly, PacketsError, PacketsLate, PacketsOverlapping and JitterAvarage, the largest interval value seen since the last clear. The comparison is strictly less-than, so a peak is replaced only by a bigger interval value. The report code then copies these peaks into RtpRxPacketLossPeak, RtpRxPacketEarlyPeak, RtpRxPacketErrorPeak, RtpRxPacketLatePeak, RtpRxPacketOverlapPeak and RtpRxJitterAveragePeak, next to the cumulated totals. None of that logic is wrong. The only problem is the name.

I am renaming the field to m_RtpIntervalPeaks and updating every reference in the same change. I am not adding a property or an alias with the old name. The field is private, so nothing outside the class can depend on it, and keeping both names would just preserve the confusion. I also see the misspelling "JitterAvarage" on RtpStatistics. That member belongs to the statistics type, which is probably SDK-defined or shared elsewhere, so renaming it would reach beyond this file. I am leaving it alone and keeping this change to the field name only.

The main risk is missing a reference. Because the old and new names are different identifiers, any leftover use of the old one fails to compile instead of silently pointing at something else. So a clean build is the real check. I still want to search the whole project for "Inverval" to make sure nothing outside this file uses it. A hit could be in reflection, serialisation, or a string used for logging or debugging, and it probably isn't there, but a search settles it. The declaration, the update block, the report block and the reset must all end up using the same name. A partial rename would otherwise leave a stale field behind.

The behaviour has to stay exactly the same. That means the same strict less-than update, the same six peak fields copied into the report, and the same fresh RtpStatistics instances created by the reset for both the cumulated values and the peaks. The T.38 handling is untouched.

No new test is strictly required for a rename, but a quick regression check on the peak logic is worth having if one doesn't already exist. Feed interval losses of 2, 7 and 3, as the comment in the update routine describes, and confirm the reported peak is 7. Then clear the statistics and confirm the peaks go back to zero before the next call, so the renamed field is still the one being reset.